Roaming bees spawned from a server packet do not count toward the global active-bee total, so any budget tied to that total underreports. Also, the 0.5s cap on frame time applies on the server as well, where real tick deltas get cut and bee movement falls behind. Both hive bee paths should count spawned bees and cap time only on the client.

In BlockEntityBehaviorRoamingBees, the spawn-packet handler adds an InternalBeeParticle to activeBees but never touches modSystem.GlobalActiveBees. The bee therefore exists without being counted in the shared total. The fix is to increment GlobalActiveBees right after the Add. It needs a null check on modSystem, because the system may not be set when the packet arrives. The tick clamps dt to 0.5 on every side, but the comment says the clamp exists for client framerates below 2fps. A server tick that legitimately runs long should advance fully, so I gate the clamp on Api.Side == EnumAppSide.Client and leave the server's dt untouched.

HiveParticlesManager has the same two patterns, so it gets the same two edits. I should check that wherever bees are removed or Clear() runs, the counter is decremented to match, otherwise the total drifts upward. A test should spawn bees from a packet and assert that the global count rises. It should also confirm that a long server dt is not truncated.